When a form is wider or taller than the desktop, the code meant to shrink it resizes the wrong window: the class containing the code instead of the form passed in. The oversized form should shrink to fit the desktop without going below its own minimum size.

This code checks whether `form` is wider or taller than the available desktop dimensions. It computes a `reduced` value that never goes below `form.MinimumSize`, then assigns `Size = new Size(...)`. That bare `Size` belongs to the enclosing class, not to `form`. The existing comment even admits it sets "the Size of this window rather than of form". So the form we measure stays oversized, and whatever window runs this code gets the desktop-sized dimensions. The height branch has the same bug, and it also uses `form.Width` to build the new size, so the two branches clash on the wrong object.

The fix is to assign `form.Size` in both branches and rewrite the comment so it describes the form. The width branch runs first and updates `form.Width`, so the height branch then keeps the reduced width. To test this, pass in a form larger than the desktop and check that its width and height shrink but stay at or above `MinimumSize`. Also check that the calling window's own size does not change.